In the text brick view, UpdateEditState computes a local named only "flag". From that name a reader cannot tell what it means or which way the editable setting is inverted. The goal is clearer code with unchanged behaviour: without a definition nothing is editable, and otherwise the ReadOnly setting applies.

UpdateEditState works out one boolean. It is true when TextbausteinDefinition is null; otherwise it is ReadOnly. The method assigns that value to the ReadOnly property of memoEditMultilineEdit, rtfEdit and memoEditSinglelineEdit, and assigns its negation to gridViewTextBrickValue.OptionsBehavior.Editable. The logic is correct. The trouble is the name "flag". It does not say that the value means "editors are read-only", so the negation for the grid looks arbitrary until you trace the ternary. I'll rename it to editorsReadOnly. That makes the !editorsReadOnly for Editable read naturally.

This is a pure rename. The ternary, the comment and every assignment keep their meaning, and I am deliberately leaving the ternary alone. The same kind of cleanup fits other views, such as the opaque h and resultN locals there. No behaviour changes, so no new test is needed. Any existing test still only needs to confirm that a null definition locks all four controls regardless of ReadOnly, and that ReadOnly toggles them otherwise.